The ProcedureEdit controller's generated base class, ProcedureEditControllerGenerated in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, is declared as a complete, non-partial class in more than one generated source. Each copy repeats the same area and controller identity along with its own budget-origin cell and currency-box fields. They cannot be combined into one type, and they drift apart. The class should be assembled from several pieces without duplicate members, still report area "Tendering" and controller "ProcedureEdit" to routing, and keep its budget-origin elements. Stale using directives should be dropped from the affected files.

Right now this file declares ProcedureEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It holds a private AREA_NAME constant set to "Tendering", AreaName and ControllerName overrides that return "Tendering" and "ProcedureEdit", and two protected fields, _trBudgetOriginSARRowTdCell3 (an MVCViewTableCell) and _cbxBudgetOriginSARValue (an MvcViewCurrencyBox). Another source declares the same class in the same namespace with the same base. It has the same constant and the same two overrides, but its fields are _trBudgetOriginGPFIRowTdCell3 and _cbxBudgetOriginGPFIValue. As long as both are full declarations they compete as one type instead of adding to it.

I am marking both declarations partial so the pieces merge into a single class. Once they merge, any member declared in two places is a duplicate-definition error, so AREA_NAME, AreaName and ControllerName can exist only once. I am removing them from both of these files, along with the SAR and GPFI fields. The alternative the code suggests is to keep one file as the full owner and strip the other. That still ties the shared identity to one variant's file, and the budget-origin fields would stay mixed in with it. I would rather keep the shared members in one deliberate place and leave these files for what is really specific to them.

Before this can compile, I need to check that the area constant, both overrides and the SAR and GPFI fields are declared in exactly one other part of the class. Each partial part must also use the same base type, or none, so the parts do not disagree. Any code that reads _cbxBudgetOriginSARValue or _trBudgetOriginSARRowTdCell3 (and the GPFI fields) still has to resolve them. I am also dropping using directives that no longer appear to be referenced here, such as the TableBuilder, Chart and Controllers.Generated namespaces. A build will confirm none of them is still needed, and the other changed files get the same tidying.

A test should pin down that a concrete subclass of ProcedureEditControllerGenerated still returns "Tendering" for AreaName and "ProcedureEdit" for ControllerName. It should also check that routing to the Tendering area's ProcedureEdit controller still reaches it, and that the budget-origin currency box and table cell can still be reached on the controller.